A Host dropped with its log file still open can crash the process. When the finalizer runs, closing the log writer may throw on the finalizer thread, because its file stream may already be finalized. Separately, opening a second log should not leave the first one open.

Today Dispose(bool disposing) calls CloseLogFile whenever the disposed flag is unset, even when it is reached from the finalizer. At that point the writer's underlying file stream may already have been finalized. Flushing or closing the writer then throws on the finalizer thread, and that ends the process. The file stream closes its own handle anyway, so the finalizer path has nothing useful to do. I'll close the log only when disposing is true. I won't add a try/catch in the finalizer, because swallowing errors there still touches an object that may be dead. Also, OpenLogFile currently leaves any previously open writer in place when it opens a new one. Per the comment, on failure the old mLogWriter "stays as it was". I'll call CloseLogFile first, so that on failure no log is open, and update the doc comment to match.

A test should create several Hosts, each with an open and written log, and drop them inside a non-inlined method. It should then force GC.Collect and WaitForPendingFinalizers, and the process must survive. The temp directory should be deleted afterwards.